The gameplay start-up test checks the pause screen's coin label by looking it up by object name. Now that scene setup parents UI elements under their panels, that lookup is fragile. The test should read the label the game actually updates and still confirm it matches the coin value.

The test currently checks the pause coin count with the Text helper, which finds a label by its object name. The scene builder is starting to parent many gameplay UI elements under their panels with Under, including obj_GamePlay and its children. The pause panel is probably inactive when the test runs. A name-based lookup then depends on how Text searches hidden objects and duplicate names, so it may fail or hit the wrong label. The menu tests are making the same kind of move: they read the coin labels through MenuPageHandler.Instance fields rather than by name.

So I read the txt_CoinsPause field on the gameplay UI handler through UI. If the test class doesn't already have that accessor, I need to add it. A direct reference checks the exact component the game writes the coin value into, whether or not it is active. The other Text lookups in this test, such as txt_HealthPackCount, stay as they are. The assertion still compares against StaticVariables.CoinValue.